Video channel commands from every interface (REST, panel, SNMP, TCP, scripts) should now pass through one shared command gate. It queues each command for the channel's core rather than running it on the spot. The SNMP agent still expects the old gate results and the old idle channel state, so it no longer matches the engine. SNMP sets and the channel state column need to follow the new model so SNMP behaves like the other interfaces.

In the SNMP set path I map command 1 to Take, 2 to Release and anything else to Silence, then hand it to `_gate.Enqueue` with source and name "snmp". Today the code treats `Outcome.Ok` as success. The gate now reports a queued command as `Accepted`. The core judges the command against its state later and reports a refusal as a notification, so SNMP success means the command was queued, not carried out. I keep the error mapping as it is: NotFound gives InconsistentName, InvalidState gives InconsistentValue, and everything else gives GenError. That means a follower refused with `Locked`, plus LicenseDenied and UnknownTemplate, all surface as GenError. I don't add a separate SNMP code for locking.

In the table walk, state column 3 falls back to `ChannelState.Idle` when there is no core. The gate itself uses `ChannelState.Live` as its default, and Idle is probably gone from the enum, so I fall back to Live to match. Tests should check three things: an SNMP set on an unknown channel returns inconsistentName, a set on a locked follower returns genError, and a channel with no running core reports Live's integer in column 3.